When an AI racer picks up a coin, the local player's coin count still goes up, and the gain effect plays on the local player rather than on the AI. Coins taken by AI racers should not count toward the player's total, and the gain effect should show on the racer who actually took the coin.

In the coin pickup handler, I already compute isMyCoin by comparing the collecting racer p against Player.Instance. Only sound, vibration and the UI refresh sit behind that check, though. GameInfo.Instance.Coin++ runs unconditionally, so every coin an AI grabs is credited to the local player. Player.Instance.ShowGainBallFx() is also called regardless of who collected, so the effect appears on the wrong racer. The comment above this code states that behaviour as intended, and that is exactly what needs to change.

My fix is to move the increment inside the isMyCoin block and call ShowGainBallFx on p instead. That relies on the collecting racer type exposing ShowGainBallFx, which it probably does since p is compared directly with Player.Instance, but I should confirm it. Deactivating the coin stays unconditional. I'll rewrite the comment to match. A test should check that an AI pickup leaves Coin unchanged and plays the effect on the AI, and that a player pickup still increments Coin once.